The system-parameter and device-type tables in the settings file should not allow two rows with the same name. Today they only get a plain, non-unique index on that column, so duplicate entries can be stored and lookups become ambiguous. Each name should be unique at the database level.

Today `Tb_SystemPara` and `Tb_DeviceType` pass `paraname` and `name` as the third constructor argument of `TableStruct`. That argument is the `Index` list. `CreateTable` turns it into a plain "create index", which its own comment calls repeatable: it is meant for log tables, where rows can legitimately share a value. These tables are lookups by name, though, so I want a real uniqueness guarantee. I am adding a separate `Keys` list to `TableStruct`, and `CreateTable` will emit "primary key(...)" from it when it is non-empty. Reusing `Index` would break the log tables that rely on duplicates. I declare the tables with the two-argument constructor plus an object initializer that sets `Keys`, so they no longer get the separate index. SQLite's primary key indexes the column anyway.

`Tb_DeviceInfo`, `Tb_RecoverHistoryFlow` and the test fixtures that build `SystemPara` by hand need the same switch. Because `CreateTable` uses "if not exists", settings files that already exist keep their old schema, so only new files get the key. A test should create the table and check that inserting a second row with the same `paraname` fails while the first succeeds.